The public script interfaces, IRobot in particular, spell out every type in full: System.Threading.Tasks.Task, System.Threading.CancellationToken and RobotNet.VDA5050.InstantAction.Action. These signatures are the surface script authors read and write against, and the long qualifiers make them noisy and hard to scan. They also differ in style from ordinary C#. I want IRobot's members written with the short type names, matching the cleanup in the sibling ILayoutManager and IRobotManager interfaces. The members must keep the same types and parameters, so that implementations and existing scripts still compile and behave exactly as before.

IRobot declares two MoveToNode overloads, MoveToStation, AbortMovement and Execute. Every return type is written as System.Threading.Tasks.Task or Task<RobotResult>, every token parameter as System.Threading.CancellationToken, and Execute takes a fully qualified RobotNet.VDA5050.InstantAction.Action. Nothing is wrong at runtime. The declarations are just verbose, and the file is out of step with ILayoutManager and IRobotManager, which are getting the same treatment. My plan is to swap each qualified name for its short form and change nothing else: no renamed members, no reordered parameters, no doc comment edits. That keeps it a pure readability change.

The risk is name resolution. For Task and CancellationToken to resolve, the file needs System.Threading.Tasks and System.Threading in scope. The ILayoutManager change adds an explicit using System.Threading.Tasks, which suggests implicit usings are probably not turned on for this project. So I need to check IRobot's using block and add System.Threading and System.Threading.Tasks there if they are missing. Action is the trickier one. It has to bind to RobotNet.VDA5050.InstantAction.Action, but if System is imported, through an explicit using or a global one, the bare name clashes with System.Action and the compiler reports an ambiguity. I need to confirm that RobotNet.VDA5050.InstantAction is imported and that System is not. If System is in scope, the fallback is a using alias for Action, rather than going back to the fully qualified name. IRobotManager still uses System.Linq.Expressions and System.Func qualified inline. That is another file's business, though it hints that System may not be imported there either.

Since the public signatures stay the same, implementers of IRobot and callers in scripts need no edits. The real check is that the project builds cleanly with no CS0104 ambiguity on Action. A reflection-level test could also assert that Execute's first parameter type is RobotNet.VDA5050.InstantAction.Action and that the MoveToNode and MoveToStation return types are Task<RobotResult>. That would catch a silent rebinding to System.Action.